In horde battles the battle scene never shows the horde HUD, so players see neither their overall horde progress nor their active horde buffs while fighting. The HUD should appear in horde battles and its progress bar should stay current as each new wave begins.

Right now the battle setup builds the map characters and calls startCombatSimulation, then goes straight on to the map-battle handling. Nothing there touches ServiceLocator.HordeHUD, so a horde battle runs without it. The wave intro path (renderNextWaveAnnouncement, renderWaveIntroTween, then the ability bars) also never updates horde progress. The fix is to do the horde HUD setup right after the simulation starts, gated on IsHordeBattle. That means calling HordeHUDBehaviorScript.SetupHud, adding the HUD object to the scene with addObjectToScene like other scene objects, enabling it, seeding the progress bar from GameState.Player.CurrentHorde.Progress, and calling SetupBuffs.

At each wave intro I refresh the bar with UpdateProgressBar, passing false for its second argument. That call sits outside the IsHordeBattle check, so I still need to confirm that HordeHUD and CurrentHorde are valid in non-horde battles, or guard it. A test should pin down that a horde battle shows the HUD with the stored progress and that the bar changes after a wave.